The ABI interface for ISettingItem2 declares AbiToProjectionVftablePtr, but nothing ever fills it in. When a managed implementation of ISettingItem2 is handed to native code, there is no usable vtable. Native callers therefore cannot invoke GetValueForUser, SetValueForUser or GetIsEnabledForUser on it. These calls should reach the managed methods the same way they do for the other SystemSettings.DataModel interfaces.

ISettingItem2 already has the three UnmanagedCallersOnly entry points: Do_Abi_GetValueForUser_0, Do_Abi_SetValueForUser_1 and Do_Abi_GetIsEnabledForUser_2. Its public static AbiToProjectionVftablePtr, though, is never assigned in this interface, so it stays zero. The fix is a static unsafe constructor that allocates the vtable with ComWrappersSupport.AllocateVtableMemory, keyed on typeof(ISettingItem2). The size is the IInspectable.Vftbl plus three pointer slots. The constructor copies IInspectable.Vftbl.AbiToProjectionVftable into the start of the block and writes the three function pointers into slots 6, 7 and 8, in method order. I'm doing it the same way across the sibling ABI interfaces (ISettingsDatabase, IValueChangedCallback, ISettingItemTelemetry and others) so they all follow one pattern. Lazy filling at each use site would spread the setup around.

The function-pointer types have to match the exact signatures. GetValueForUser and SetValueForUser take this plus three nint-sized arguments (the getter's third is nint*). GetIsEnabledForUser writes a byte* result. If a slot index is wrong, the error only shows up at native call time. A test should expose a managed ISettingItem2 to native code and call each of the three methods through the vtable, checking that the values round-trip and the HRESULTs are correct.